The transaction variable in the rutero-dispatch handler is called just `t`. That makes the commit and rollback paths harder to read. The same single-letter name appears in other entregas components. Give it a descriptive Spanish name that matches the rest of the codebase. Behaviour must not change.

Today the handler opens `v_conexion` if it is not already open and starts a `PgSqlTransaction` named `t`. Inside the try it runs the `ft_proc_envio_a_domicilio` call and the rutero update, then calls `t.Commit()`, sets `DialogResult.OK` and closes. On any exception it calls `t.Rollback()` and writes the message to `lblMensaje`. Nothing is broken. The problem is only readability: a one-letter name for the object that controls commit and rollback is easy to lose among `cmd` and `rutero`.

I'm renaming it to `transaccion`. That is descriptive and in Spanish, like the surrounding identifiers. I'm not restructuring it into a `using` block or changing error handling, so the behaviour stays identical. Every reference has to be updated: the declaration, the `Commit` and the `Rollback`. I'll apply the same rename in the other entregas components that use `t`, the compras-taller reception and the caja maestra creation, so they stay consistent. No new test is needed. A successful build plus the existing flows for commit and rollback cover it.